The replay serialization code in the GameObject classes uses terse local names: `n` for list counts, `o` for vectors read from the stream, `a` for the padded animation name. Anyone reading or changing the binary format has to work out what each one holds, and this file repeats the same read block eight times, so the vague names add up. I'd like these locals renamed to say what they hold. The bytes read and written must stay exactly as they are, so that existing replays still load and new ones match the current layout.

The Read method reads the animation name and then reads eight lists of vectors in turn: offset, rotation, rvelocity, velocity, brotation, boffset, bvelocity and brvelocity. Each block reads an Int32 count into `n` and creates the list only when `n > 0`. It then loops `n` times, filling a fresh Vector3D called `o` with three ReadSingle calls. The Write method copies the animation name into `a` and appends spaces while `a.Length < 64`. It then writes it as a char array, which gives the fixed-width field that Read later trims. The logic is sound. The problem is only readability: `n`, `o` and `a` say nothing about what they hold, and `a` is also used as a loop index name elsewhere in this namespace.

The project is tidying the same kind of names in nearby classes at the same time. There, `check` becomes a flag name, `cnt` becomes `count`, `o` becomes `dismissals`, and so on. So I'll keep to that vocabulary. I'll name the list length `count`, to match the other count-prefixed reads. I'll name the per-item vector `vector`, and the padded name string `padded`, since padding is exactly why that variable exists.

An obvious alternative is to fold the eight copy-pasted blocks into one helper that reads a count and returns a list, or null. The code plainly invites that. I'm deliberately not doing it here. A helper would change the structure of the method, and this pass should stay a pure rename that a reviewer can confirm at a glance carries no behavioural risk to the replay format. The same goes for the padding loop: a PadRight call would be tidier, but it stays as is. Merging the blocks can be a separate change if wanted.

The edge cases sit in the existing comments, and they must survive unchanged. A list that was null or empty when written reads back as null, because the list is created only for a positive count. A count of 3 means nine floats follow. A name that is already 64 characters or longer gets no padding, and Trim on read also strips spaces the name itself started or ended with. Renaming touches none of this. I just need to keep the conditions `count > 0` and `padded.Length < 64` exactly as they are now, and keep the ReadSingle order X, Y, Z.

Because each `vector` is declared inside its own loop body, reusing the name across the eight blocks causes no scoping conflict. Likewise `count` is declared once and reassigned, as `n` was. Nothing outside the method sees these names, so no callers need to change.

A test should write a replay object and read it back, then compare fields. Some lists should be populated, at least one left null and one empty, so that both read back as null. The animation name should be shorter than 64 characters. The test should also check that the byte length of the written stream is unchanged, and ideally that a replay file saved before the rename still loads with identical values.